When a selective box's ChangeList includes a row with fewer than three values, the built item list ends with empty entries. The list should hold only the items that were actually filled, so displaying the box's choices never meets an empty slot.

Today mBoxItems is allocated at the full length of the item table's ChangeList. Rows with fewer than three values are skipped, and index only advances when a ChangeObject is stored. So every short row leaves one null slot at the end of the array. Code that later walks mBoxItems, probably FillBoxItems and any selection lookup, would meet those nulls and would probably throw or draw a blank entry.

I could count the valid rows first and allocate exactly that many, or switch to a List. But trimming the array to index once the loop ends is the smallest fix, and it keeps mBoxItems an array for the code that uses it. The resize happens only inside the table-not-null branch, so a missing table still leaves mBoxItems null, as the comment says. If every row is short, the array ends with length zero rather than null. A test should use a ChangeList with a short row in the middle and one at the end, then check that the length equals the valid-row count and that no entry is null.